GetUint32FromBytes builds a little-endian 32-bit value through a scratch variable and repeated add-and-reassign steps. That hides a simple four-byte assembly and makes the code harder to read. Simplify it so it is easier to maintain, with the same results for every input, including out-of-range offsets.

Right now GetUint32FromBytes sets data to zero and declares a temp. Inside the bounds check ((long)Offset + 4 <= buf.Length), it loads each byte into temp, shifting by 0, 8, 16 or 24 bits, and then adds temp into data. The extra variable and the paired statements add noise without changing the result. I'll drop temp and add each shifted byte straight into data with +=. I'm keeping the additions instead of switching to bitwise OR. Since the shifted bytes never overlap, both give the same value, and keeping addition leaves the arithmetic plainly unchanged.

The byte at buf[Offset] needs no cast because a byte widens to uint implicitly. The other three bytes are cast to uint before shifting. That keeps the << 24 case in unsigned arithmetic instead of int. The guard and the zero return for a range that doesn't fit stay as they are. A test should cover several cases: a high byte at or above 0x80 in the top position, an offset that ends exactly at buf.Length, and an offset that overruns and returns 0.